Deleting rating counters here removes only the first matching counter and leaves any others behind. The transaction is also never explicitly committed, so the deletion may not persist. Every matching counter should be deleted, and the deletion should take effect reliably.

Right now the query for rating counters uses BXPagingOptions.Top(1), selecting only the Id field, and at most one BXRatingCounter is deleted through transHelper's connection and transaction. When the filter matches several counters, the rest stay behind as stale rows. Nothing in this block calls transHelper.Commit(), so the delete may be rolled back when the helper is disposed. I can't confirm that from here, and how the helper behaves on dispose still needs a look.

I'll pass null for the query params so the Top(1) limit goes away, loop over every returned counter, and keep the null check on each entry before calling Delete. Then I'll commit once after the loop so all the deletes land together or none do. An empty result still ends in a commit that changes nothing. A test should seed several matching counters and check that none remain afterward.